At the end of each activity, the narration tells the child to press "Let's Go". But the nav bar lights up and flashes a different button: Repeat here, and Replay, Next or Continue in other activities. Children hear one instruction and see another button flashing. The closing prompt should enable and flash the Let's Go button, so the audio and the screen agree.

In this TimeSeekers file there are two closing steps. The first is case 6, which plays _clickHere. For dataset 30 it enables and flashes MoveOn, which leads to the pronouns video through OnMoveOnButton. For every other dataset it enables and flashes NavBarButton.Repeat. The second is case 3, which disables MoveOn and flashes Repeat. So the button the child is told to press is not the one that lights up. I'll switch both to NavBarButton.LetsGo, keep the dataset 30 MoveOn branch as it is, and update the comment to match.

The same mismatch appears in other activities: VocabDrop, WhatsYourEvidence, UnderstandWhatIRead, VocrabIsland, UnderstandingContext, WordSurvivor and TimeToRead. Those get the same swap, including the StopFlashing, Highlight and Unhighlight calls, so that no enable or flash is left on the old button. I still need to check that pressing LetsGo reaches the same end-of-activity handler Repeat did, since the flow has to finish the same way. A test should confirm that at the end, non-30 datasets flash LetsGo, dataset 30 still flashes MoveOn, and pressing LetsGo finishes the activity.